Register 0 is supposed to show "00" whenever it reads FF. When the read-back hex comes out in lowercase ("ff"), the rule does not fire and the raw value stays in the register 0 box. The FF-to-00 display rule should apply regardless of letter case.

Both the single-register read and the multi-register loop in this form check whether oledTxt[0].Text equals "FF". If it does, the box is overwritten with "00", and in the single-register path sinChgTxt is set as well. The plain Equals is ordinal and case-sensitive. So if the hex text for register 0 comes out lowercase, the check fails and "ff" stays on screen. I can't say for sure where lowercase comes from. Probably it's the hex formatting or the text already in the box, and the tests comparing with ToUpper() hint that case varies. The fix is to compare with StringComparison.OrdinalIgnoreCase.

The same check exists in at least two other forms. Each has a single-register and a multi-register path, and all of them need the same fix so the boards behave the same way. Tests should store 0xFF in register 0 and then click the read buttons. The register 0 box must show "00", and the other registers must still match what was written.